Several view models compare return codes from message checks against the bare literal 10 to decide whether a result means success. Readers cannot tell what 10 stands for, and the check drifts if the success code ever changes. These success checks should be expressed in terms of the named return code instead.

Today, after ChekMessageConformity (or a method-check tuple's Item1) returns a non-negative code, the code branches on "code >= 10" to mean "success or better" before it updates the booking list or shows a toaster. Inside one of those branches, it already compares equality against ReturnCodeEnum.AllOk, so 10 is that enum value written as a bare number. A sibling view model has the same pattern with "== 10". I'll use (int)ReturnCodeEnum.AllOk in each of these comparisons. I'll keep the operators exactly as they are, >= where it is >= and == where it is ==, so the behavior doesn't change. That means codes above AllOk, such as the 11 branch, still fall into the success path.

The literal 11 in the tMethodCheck branch is a different value. I'm leaving it alone unless an enum member clearly matches it. The other view model needs a using for ZenraDor.Helpers so it can see the enum. The value of AllOk itself is worth a look, to be sure it is 10. A test should pin down that code 10 and code 11 take the success branch, and that codes 0 to 9 do not.